Toggle mode has no effect on the world yet. When a player is in toggle mode and taps a tile that the editor has marked as toggleable, nothing happens. The tap should step every such tile under the touch to its next state, just as a switch would, and the other players in a shared game should see the same change.

Today the Tile__Toggle class can already work out a tile's next state through State_Next and apply it through State_Set, but only switch-driven paths reach them. Input__Began sends a touch on the world to the tile change code when the game is in the matching state. It has no branch for _State.gameplay.toggle, so a tap in toggle mode is dropped. I'm adding a branch there that converts the touch to a tile-world position and calls a new entry point on the toggle component. That keeps the input handler thin and the tile logic together.

In the new method I wrap x with X_Loop and bail out when y falls outside the world. Then I loop over every depth below _Tile.depth.collider. For each depth I resolve the tile's origin, because multi-cell tiles store their state at the origin. I skip any tile whose definition lacks toggle.editor. For the rest I ask State_Next for the switch send type and keep the current direction. Each changed tile is sent through mag.multi.passage.Tile_Toggle_State so the other players stay in sync. A test should check that a tap on a marked tile steps it and is sent to the others, that unmarked tiles and out-of-range y are left alone, and that a tap on any cell of a large tile steps it once, at its origin.